When saving a day's attendance, any failure of the delete from the month's table is taken to mean the table does not exist yet. The code then tries to create the table, which hides the real error, for example a bad connection or a wrong column. Only a missing month table should trigger creation. Every other failure should surface so it can be seen and fixed.

Right now the catch around the delete from strTable swallows every exception. It then runs "select * into strTable from AttendanceLogs where AttendanceLogId=0". If the table already exists and the delete failed for another reason, that select-into fails with a confusing error, and the original cause is lost. The fix is to tell the two cases apart. AttendanceLogDAL now has CheckExistenceOfTable, which probes the table with a count(*). If the probe fails, it creates the table from AttendanceLogs' columns and returns. If the probe succeeds, it rethrows the exception it was handed. I call that instead of creating the table inline, so the "missing month" logic lives in one place and other callers can probably share it. I pass an empty account name because this caller has none to give.

One weakness remains. A failing probe is itself read as "table missing", so a dead connection still leads to an attempted create. Also, rethrowing with "throw objException" resets the stack trace, which may be worth checking. Tests should pin down three cases. A missing month table gets created and the insert goes through. An existing table with a genuine delete error propagates that same exception. The normal path deletes and inserts as before.